The Spartan file parser crashes on malformed or truncated input instead of carrying on. Three cases throw: a line whose leading timestamp tag sits right at the end of the line, a note that splits into nothing, and a date/time string that does not match the expected mask. A bad record should be skipped or given an empty or default value, not abort the whole parse.

Three spots throw on unusual data. In the timestamp-tag branch, once `DateTime.TryParse` accepts the text between position 1 and `indexTagEnd`, the code calls `item.Insert(indexTagEnd + 2, "^")` without checking that this index is within the string, so a line ending at the closing tag throws an out-of-range exception. In the marker split, when the note has no marker, `splitMkr[1]` is set from `splitNote[0]`, which fails when `splitNote` is empty. In the timestamp conversion, `DateTime.ParseExact` with `dtMask` throws a format exception on any string that does not match.

I keep each fix local rather than wrapping the whole parser in a try/catch. A broad catch would hide real bugs and drop good records along with bad ones. For the insert, I add `indexTagEnd + 2 <= item.Length` to the existing condition, so such a line probably takes the same path as one with no valid timestamp; whatever that path does still needs a look. For the split, an empty `splitMkr[1]` is a harmless value for the `StartsWith(SlmConstants.X21_MARKER_CHAR)` check that follows. For the date, I switch to `TryParseExact` with `DateTimeStyles.None`, so a bad string leaves `retVal` at whatever it was set to earlier, and a good one goes through the same local-time and Unix-milliseconds conversion as before. Tests should cover a line whose timestamp tag ends the string, an empty `splitNote`, and a date string that does not match `dtMask`. Each should run without throwing, and valid inputs should give the same results as now.